The icon selection view model has small readability problems. SelectedIconsCount compares a bool flag to true, and the selection-changed handler names its ListBox with a single letter. Clean these up, as part of a wider tidy-up of the view models, without changing behaviour.

SelectedIconsCount is computed on every read by filtering Items with `x.IsSelected == true`. IsSelected is probably a plain bool, since it is used as a selection flag. If so, the comparison adds nothing, and filtering on the flag directly gives the same count. I should still check that it is not a nullable bool, because with a bool? the bare predicate would not compile. In the handler, the local `l` holds `e.Source` cast to ListBox. It drives the branch where exactly one item stays selected and every other item in Items is cleared. Renaming it to `listBox` makes that logic easier to follow.

Neither edit should change behaviour. The null-unsafe `as` cast and the single-selection rule stay as they are, since fixing them is out of scope. The other view models get similar tidying, such as a parameter renamed from back to search and a dispatcher variable renamed. Existing tests on the selected count and the single-selection clearing should pass unchanged.